Two listing helpers in FileSystemHelper, GetAllFoldersUnderPath and GetAllFilenamesOnThisFolder, store their result in a local variable only to return it on the next line. The wanted outcome is to tidy them so each returns its query directly, with no change in behaviour.

Right now GetAllFoldersUnderPath calls Directory.GetDirectories with the "*" pattern and SearchOption.AllDirectories, converts the result to a list in a local named folders, and returns it. GetAllFilenamesOnThisFolder does the same with Directory.GetFiles, projecting each path through Path.GetFileNameWithoutExtension into a local named filenames. Neither variable is read again or given a name that explains more than the method name already does. I make each method return its expression directly. I don't switch to expression-bodied members, so the style stays consistent with the rest of the class.

The calls, arguments, search options and projection all stay exactly as they are. Missing paths still throw the same exceptions and recursion depth is unchanged, so callers need nothing new. Any existing tests should still pass. At most a test could confirm that both methods still return every folder, or every file name without its extension, across nested subdirectories.